The O11 host job creates an OPC UA client interface in a client folder, adds the requested lists, deletes the last one and reports which lists remain. It says nothing about the data blocks a client interface is supposed to get. In the test host the services that create and read blocks are probably not available, so those blocks may not get made at all. I want O11 to also report every data block made for the new interface, with its subtype, number and top-level members, and the lists recorded under each lists section. That way a test can check that the configuration and data blocks exist and follow list changes.

Today `CreateClientInterface` runs `AddNewClientConfiguration` on the folder named in the first argument. It then adds and deletes lists through the commands, and at the end reports only the names of the list children under the client. Whatever blocks the configuration logic creates on the PLC are never looked at. I think they are probably not created here either, because the host never registers the block logic that creates and reads them. So the first step is to register `BlockService` and `SystemfolderService` with `DlcManager` before the first command runs. The keys have to match what the client configuration code looks them up by, and I still need to confirm those. The second key spells "Blocklogic" with a lowercase l, which is unclear but has to match the lookup exactly. I do the registration inside this job rather than at host start-up, so other jobs keep the environment they have now. I should check whether registering the same key twice across runs is tolerated.

To find the blocks, I go from `client.GetTarget()` through all its descendants and keep those that meet three conditions. The object must be a `DataBlock`. Its `Subtype` must start with "DB.TO.OpcUa". Its `OpcUaConfigurationGuid` must equal the client's Guid. Matching on the Guid rather than on block names keeps blocks from other client interfaces on the same PLC out of the output. For each block I print its name, subtype, DB number and first-level members. Members whose names end in "Lists" also get their children listed, so list changes show up inside the configuration block. A missing `Subtype` is treated as an empty string so the filter does not throw.

The test needs a project with a "Program blocks" folder and a client `FolderData` folder. It runs O11 with a Read and a Method list. It should pin that the configuration block is DB1, with Connection, Namespaces and a lists section per list kind along with its entries, and that the data block is DB2 with no members yet.